The proxy members of OcclusionCulling's nested type ObjectNPublicObQu1InInObInObInObUnique name their element type as if Object1PublicCe1ObBoInOnInBoUnique were nested inside OcclusionCulling. The type is not nested there: it is a top-level type in the global namespace. As a result, these members do not resolve and the file does not build. The affected members are the array getter property, the two methods that take a single element, and the static and instance array fields. They should refer to the real top-level type so the proxy compiles and hands callers the same wrapper type the rest of the interop layer uses.

Right now every place in the nested ObjectNPublicObQu1InInObInObInObUnique that deals with Object1PublicCe1ObBoInOnInBoUnique spells it as OcclusionCulling.Object1PublicCe1ObBoInOnInBoUnique. That covers the return type of prop_Il2CppReferenceArray_1_Object1PublicCe1ObBoInOnInBoUnique_0 and the local it builds. It covers the type argument passed to Il2CppObjectPool.Get. It covers the parameter of Method_Public_Boolean_..._PDM_0 and Method_Public_Void_..._PDM_0. It also covers the declared types of field_Private_Static_Il2CppReferenceArray_1_... and field_Private_Il2CppReferenceArray_1_.... In each spot the qualifier points into OcclusionCulling, where no such nested type exists, so the compiler cannot bind any of them.

The cause is simply a wrong qualification. The element type lives at the top level, outside any namespace, not as a member of OcclusionCulling. The fix is to name the actual type wherever it appears in these signatures and bodies. Nothing about the runtime calls should change. The getter still invokes il2cpp_runtime_invoke with NativeMethodInfoPtr_Method_Public_get_Il2CppReferenceArray_1_Object1PublicCe1ObBoInOnInBoUnique_0 and raises any native exception. The static field still goes through il2cpp_field_static_get_value. The instance field still reads at the offset from il2cpp_field_get_offset.

I could drop the qualifier and write the bare name Object1PublicCe1ObBoInOnInBoUnique. That is riskier here, because these members sit inside a class nested inside OcclusionCulling. If any partial piece of OcclusionCulling, or of the nested class, ever declares a member or nested type with that name, a bare name would quietly bind to it instead. Writing global::Object1PublicCe1ObBoInOnInBoUnique removes that ambiguity and reads as a deliberate statement that the type is the top-level one. I will apply the same spelling consistently in every occurrence, including inside the generic arguments to Il2CppReferenceArray and Il2CppObjectPool.Get. That way the declared return type and the pooled wrapper type are identical.

The null handling needs to keep its current behaviour. For the property getter a zero result from the invoke must still become a managed null, and for the two fields a zero pointer read from storage must too. Only a non-zero pointer should go to Il2CppObjectPool.Get. The two single-element methods still pin this with Il2CppObjectBaseToPtrNotNull before marshalling param_1. Only the parameter's declared type changes, so existing callers that already pass a top-level Object1PublicCe1ObBoInOnInBoUnique will now type-check rather than fail.

Other parts of the project still need a look. Any other file that spells the element type through OcclusionCulling would fail the same way and should be corrected alike. Setters for these two array fields, if present, must accept the same global type. The partial OcclusionCulling pieces changing alongside this add the field handle declarations and their GetIl2CppField lookups in the static constructor. Those are separate, and the nested class here uses its own NativeFieldInfoPtr and NativeMethodInfoPtr handles. I also want to confirm that the top-level type has its class pointer registered. Without it Il2CppObjectPool.Get and the array wrapper cannot resolve the element class at run time.

A test should first pin down that the project compiles with these members in place. Beyond that, it should check that reading the property and both array fields yields null when the native value is zero. It should also check that a non-zero value produces an Il2CppReferenceArray whose element type is exactly the top-level Object1PublicCe1ObBoInOnInBoUnique. Finally, passing an instance of that type to both PDM methods should reach the native call without a type mismatch.